Every caller that reads or writes a core setting has to cast its module's setting key to CoreSettingType and import SharedCore.Settings.Model just to do so. This covers keys from AssistedLivingSettingTypes, SharedSettingTypes and CommunicationSettingTypes. The casts are noisy and repeated, and a wrong cast compiles without complaint. Callers should be able to pass these module setting keys straight to GetCoreSetting and UpdateCoreSetting. Each call should keep reading and writing the same setting it does today.

Right now this request code calls Core.Settings.GetCoreSetting with (CoreSettingType)AssistedLivingSettingTypes.DataSecurityType, and twice with (CoreSettingType)SharedSettingTypes.DeviceId. It pulls in SharedCore.Settings.Model only for that cast. The same pattern runs through the client filtering request, push registration, the notification token check and update, the database-clearing model code and the communication refresh code. Each of those spells out the cast. The settings API only takes CoreSettingType, so every module enum is forced through it by hand, and the compiler cannot tell a sensible key from any other integer-backed enum.

I want the settings manager to accept the module setting keys directly, so I can drop the cast and the extra using at every call site. The alternative is a small cast helper in each module, but that would keep the repetition. It would also leave the lookup just as unchecked. How the shared settings layer takes these keys still needs a look in SharedCore. The key point is that each key must resolve to the same stored setting as the cast does now, or values already on devices would stop being found. A test should read and update a setting through each module's key type, such as DataSyncedTime or DeviceId, and check that it hits the same stored value the old cast reached. Every other caller in the project that still casts needs the same edit.